When I save a project over an existing file and the save fails, the original file ends up truncated or half-written and my previous project is lost. A failed save should leave the project file exactly as it was before the save attempt.

Right now the save method opens the target with FileMode.Create, which truncates any existing file before the domain layer writes to it. The finally block closes the stream so written data is flushed. If the write fails, the file is left empty or partial, and the old project is gone. The existing comment already admits this.

I will copy the existing file to a temp path from Path.GetTempFileName before opening the stream. This happens only when File.Exists(path) is true, because a brand-new save has nothing to protect. In the finally block, after closing the stream, I copy the backup back over path when retVal is false. The temp file is deleted afterwards unless the restore copy throws. I restore only when projectFileStream is non-null. If the FileStream constructor itself threw, the file was probably never truncated, and copying back would be pointless.

I chose this over writing to a temp file and swapping it in because it leaves the stream handling and domain call unchanged. One edge case stays open: if the restore copy itself throws, the temp file is left behind.

A test should force the domain write to fail and check that the original bytes are intact. It should also check that a successful save replaces the file and that no temp copy remains afterwards.